The RoboVoice3 tests leave their export folders behind. Each test creates a fresh "rbv-<guid>" directory under the system temp path, and none of them is ever deleted, so every run piles up more leftovers in temp. After each test, the folders it made should be removed completely, whatever they contain.

Today NewFolder is a static helper. It builds a path of the form temp/rbv-<guid>/RobovoiceExport, creates it and returns the inner path. The comment explains the nesting: as in the program, the package is written beside the export folder, so its output lands in the rbv-<guid> parent and not inside RobovoiceExport. Deleting only the returned path would therefore miss the package. What I need to delete is the parent, recursively.

Since xUnit-style tests make a new class instance per test, I can record each parent directory in an instance list and delete them in Dispose. That means NewFolder stops being static, and the class implements IDisposable. One test may call NewFolder more than once, which is why it is a list and not a single field. A try/finally in every test is the alternative, but it would repeat the same code everywhere and is easy to forget. A test should confirm that no rbv- directories are left behind after a run.